The doc comments in the frmGioco test class call the puzzle pieces "pulsanti", an Italian word, while the rest of each sentence is in English. Readers who skim the test summaries trip over the mixed wording. The comments should use one consistent English term for the pieces.

The summaries on FrmGiocoTests, on the solvability check and on Vinci say "pulsanti" for the fifteen movable pieces. Other sentences in the same comments already say "tile", as in "tile 16", "tile 15" and "click on tile 15". So two comments switch words halfway, and the class summary says "pulsanti" where it means the tiles the player clicks. I am replacing "pulsanti" with "tiles" in those three summaries so the wording matches.

I am not renaming any identifiers. casellaVuota, frmGioco and Vinci name real members and stay as they are; only the prose changes. Other test files or the form's own comments may use the same word, and that still needs a look, but it is outside this class. Since nothing executable changes, no test behaviour changes and nothing new needs pinning down. The test project only needs to build as before.